The test suite has grown tests that repeat what other tests already cover, which makes it slower to run and harder to maintain. I want the redundant cases pruned across the test projects, starting with the Copy_Genk snapshot case in the Chk_Blg copy section.

Copy_Genk_MakesAnIndependentSnapshot initialises Blgdata and Chk_Blg. It sets Gnk.GanmaF(2, 1) to 1.5 and Gnk.EpF to 0.0002, then calls Copy_Genk. It asserts that both values arrive in Chk_Blg. Finally it changes the source GanmaF to 2.0 and checks that the copy still holds 1.5. That is a narrow check of two field copies plus array independence. I take it to be duplicated coverage, in line with the other trims I am making: merging the SP_MODE assertion into the existing licence test, and dropping overlapping Shindo and Draw cases. Before deleting it, I still need to confirm that Copy_Genk's copying and the independence of the GanmaF array are exercised somewhere else. The copy path into Chk_Blg should not lose its only guard.

Nothing else in this file depends on the test. The "Copy into Chk_Blg" section and Copy_GPow_CopiesLoadPointsAndMovingLoads stay as they are, so the section keeps at least one fact. I only need to remove the test along with its Fact attribute and leave the following test's attribute intact. No new test is needed. What matters is that the remaining suite still builds and passes.